Code in the project refers to interval-type names on `EIntervalType` that the enum does not declare, so that code cannot build against it. The missing names include `T_DAY_ONLY`, `T_HOUR_TO_SECOND`, `_day_to_hour`, `_year_to_month_year`, `day`, `dayToSecond`, `yearToMonth`, `year_to_month` and a run of short names such as `coc` and `cpf`. Every such name should resolve to a proper `EIntervalType` constant, with its own name and an ordinal that does not clash with the existing constants. The same gap exists in several other enum types, which should be handled the same way.

`EIntervalType` is a sealed class that extends `java.lang.Enum`. It holds its constants in static fields such as `_itYear`. It also carries a nested C# enum whose members run `itSeconds`, `itMilliSeconds`, `itMicroSeconds` and end with `itUnknown`. That nested enum probably mirrors the ordinal order of the Java-style constants so they can be switched on. Callers elsewhere use names the class does not have, from `T_DAY_ONLY` through `year_to_month`. The build fails because those members simply do not exist, not because anything behaves wrongly at runtime. The README documents this category of names. Some of them, like `coc`, `cod` and `cpf`, have an unclear meaning, but callers depend on them by exactly those spellings, so I keep the spellings as they are.

One option is to point each missing name at an existing constant, for example `day` at the year/day member. That guesses at meaning I cannot confirm, and it would make two names share one identity. Distinct instances are more honest. I add each name as a `public static readonly EIntervalType`, built through the existing four-argument constructor with the name string, a fresh ordinal, 0 and null. This follows the same pattern I am applying to `ELiteralType`, while `EQuoteType`, `EAlterGroup`, `AnalyzeMode` and the other affected enums get the same kind of field through a two-argument constructor taking only the name string and ordinal. Each of them gets the same comment that refers to the README.

The ordinals start at 27 and run to 101, one per name. That assumes the enum's own constants occupy 0 through 26, with `itUnknown` last. This is probably right given the ordering of the nested enum, but I want to confirm it against the static constructor. A clash would make `ordinal()` comparisons or ordinal-indexed switch tables confuse a new name with an existing constant.

For the same reason, I extend the nested enum after `itUnknown` with the same names in the same order. That way, converting an ordinal to the nested value lines up for every added constant. The order has to match the field list exactly. One transposed name would silently map to its neighbour, so I keep both lists sorted identically.

There are two edge cases. First, I place the new field initializers ahead of the existing static members. C# runs static field initializers in textual order before the static constructor body. The new instances therefore exist before the original constants are built, and they do not read anything that is set up later. Second, none of the new names collide with existing members. I check that the short names and lowercase names like `second` and `year` do not shadow any property or method already in the class. Whether `values()` and `valueOf()` should see the new constants still needs a look at how those are built. I do not assume either way.

A test should resolve each new name and check three things: `name()` returns the same string, `ordinal()` equals its assigned number, and no two constants, old or new, share an ordinal. It should also cast each ordinal from 27 to 101 to the nested enum and check that the member name matches. That catches any ordering drift between the two lists. A sample of the other enums, such as `EQuoteType.eop` at 4 and `AnalyzeMode.CIS` at 3, deserves the same check.